The send-node command builds a list from the NodeLayers query that nothing ever reads. It also has a comment calling IWin32Window an ArcObjects interface. That is wrong: it belongs to Windows Forms. Remove the dead list and correct the comment so the code no longer misleads readers about what it uses.

Right now the code queries the config XML with Descendants("ArcGIS").Descendants("NodeLayers") into theNodeStudy. It then calls ToList on it to make theNodeStudyList. Its own comment admits that list is never read afterwards. So the code enumerates the query one extra time for nothing, and a reader may think the list matters. The loop works from the lazy query, and the comment there says a Layer missing Name or NodeIdField throws when that query is enumerated. Dropping the eager copy doesn't change that behaviour. I'll just delete the variable instead of routing the loop through it, because the deferred query is already what gets used.

Separately, the comment above MmGlobal.mSendNodeDialog.Show(arcMap) says ArcMapWrapper implements an ArcObjects interface. IWin32Window comes from Windows Forms, so I'll fix that wording. The send-selection command has the same unused ToList copy of its QueryLayers query, here layerDataList. It also has the same wrong comment, so I'll apply both fixes there too. Nothing here changes behaviour, so there's nothing new for a test to pin down.